The device and HTTP helper code casts every web response to HttpWebResponse even though it only reads the response stream, and several device methods on this class park results in throwaway locals before returning or discarding them. The code should be tidied so it says only what it needs, with the same behaviour.

In the version check, `request.GetResponse()` is cast to `HttpWebResponse`, but the only thing used is `GetResponseStream()`, which the base `WebResponse` already has. The cast adds noise and ties the code to the HTTP subclass for no reason. The same pattern appears in the JSON GET helper and in the page-walk code in other files, so I am changing those in the same pass. Because `WebResponse` is `IDisposable`, the `using` blocks still close the response and the reader when a read fails. Other call sites that really need HTTP-only members such as `StatusCode` should keep their cast, so each one needs a look before I drop it.

`ManifestIsValid`, `SetMac`, `SetLEDPattern`, `Format` and `Reboot` each store a value in a local that is used once. I am folding each into a single expression. The calls and the order of evaluation do not change, so existing tests of these methods should pass unchanged. Any new test only needs to confirm that the version string, the JSON GET result and the page walk are still read correctly through the plain `WebResponse`.